During a race the HUD shows nothing, so the player cannot see their place or which lap they are on. The screen should show the player's current position and lap at the top left, without covering the R button at the top right. The position must go up and down correctly as opponents pass the player or fall behind.

Right now OnGUI in CarInterface is empty, so nothing is drawn, even though the component already has label texts and position and lap values. Also, Finish never computes the player's place into CurrentNamOfCar. It tracks a lap count and a distance to the finish for each car, but no rank comes from them. I'll draw two GUI.Box elements at the top left, sized as fractions of the screen, with the labels CurrentPositionText and CurrentCircleText followed by their values. Then in Finish I'll rank the player by starting at 1 and adding one for each of Car_2 to Car_5 that is on a higher lap, or on the same lap with a smaller DistForCar. That avoids a full sort when only the player's place matters. Ties in distance don't push the player down.

I still need to check how CurrentPosition in CarInterface gets its value from CurrentNamOfCar. The test should load level 1 and start with place 1, lap 0. It then moves Enemy_5 forward to get place 2 and then sideways to get place 1. Next it puts Enemy_2 ahead, and after a wait it moves Car_1 across the line to reach place 1, lap 1.